The screen that binds On_A to continue and On_B to exit to the high scores identifies its gamepad buttons through the game's own Commands enum (MenuAccept, Player1Jump, Player1Up, Player1Down). This is unlike the other menus and load screens, which are moving to the engine's gamepad button identifiers. Its controller bindings should name the actual A, B, Up and Down buttons, so the screen behaves consistently and follows the same input scheme as the rest of the game.

Right now SetupInputMap binds four controls on Game.Instance.Player1ControllerIndex, and each one is cast from a value of the Commands enum. MenuAccept triggers On_A and Player1Jump triggers On_B, both on the second handler slot. Player1Up and Player1Down are bound with no handlers. I'm not sure those Commands values line up with the numbers the gamepad device reports. In any case, the sibling screens now cast XGamePadDevice.GamePadObjects members directly. So I'll map MenuAccept to GamePadObjects.A, Player1Jump to B, and Player1Up and Player1Down to Up and Down, and leave the handlers and the push onto InputManager unchanged.

I could keep Commands and remap its values, but the other screens drop their custom enums, and one shared identifier source is simpler. This file probably also needs a using for GarageGames.Torque.Sim if XGamePadDevice lives there, which I still need to check. A test should confirm three things: releasing A on player one's pad fires On_A, releasing B fires On_B, and the Up and Down presses are consumed without doing anything.